The send screens' unmanaged work directories are never deleted when they are replaced. Reopening a screen or clearing attachments creates a new folder, and the old folder with its attachment files stays on disk until logout, or possibly forever. Each folder should be deleted as soon as a new one replaces it.

Today the WorkDirectory and WorkDirectory2 properties on the send controllers are plain auto-properties. Their folders are created through WorkFile.CreateDirectory and then passed to WorkFile.Unmanage, so DeleteAll never removes them. Whenever index or B0048 assigns a fresh directory, the previous path is simply overwritten and its folder is orphaned. The cleanest fix is one shared helper in WorkFile that a setter can call with a ref to its backing field. That beats sprinkling Directory.Delete calls at each assignment site, because every future assignment gets the cleanup for free. The helper skips deletion when the value is unchanged, when the old path is null or empty, or when the folder no longer exists. It catches and logs any delete failure, so an open file handle cannot break the screen.

Each controller property needs a backing field, and the comments that say "kept until logout" need updating. Tests should check that B0048 removes the previous folder on disk. They should also check that ワークディレクトリ削除 leaves no files behind, rather than asserting that the properties are null.